The vehicle/depot screen in the Toolbox Touch app has several stale-state bugs. After a vehicle is deleted, it stays in the vehicle list and stays selected. Typing in the vehicle search box does not update the shared search term. Changing depot keeps the old fleet. The open-report action does not re-enable when untracked inspections load. Each of these should reflect current data without leaving the screen.

Right now the `UntrackedInspections` setter only calls `SetProperty`. Nothing re-evaluates `openReportCommand`, so its enabled state stays at whatever it was when the list was empty. I'll raise `RaiseCanExecuteChanged` there, null-conditionally, because the setter may run before the command is constructed.

The `vehicleSearchText` setter filters locally but never updates `SearchTerm`. Other logic that reads `SearchTerm` therefore sees an old value. I'll mirror the value into it.

When a depot is selected, `SelectedDepotName` is updated but `_selectedFleet` is not. I'll fetch it with `_fleetService.GetFleetByIdAsync(_selectedDepot.FleetId)` before `BindDataSource` runs, so binding uses the right fleet.

After a successful delete, only the success message and `BindDataSource` run. That rebinds from the vehicle collection already in memory, so the deleted vehicle stays. I'll reload with `LoadVehicles(_selectedDepot.Id, _selectedDepot.FleetId)` and then clear `SelectedItem`. The clear has to come after the success message, which reads `SelectedItem.Number`, so the order matters.

Assigning `SearchTerm` may raise its own notifications; I still need to check that this doesn't trigger a second filter pass.

Tests should cover four things:
- The open-report command's can-execute notification fires when the inspection list is assigned.
- `SearchTerm` tracks the vehicle search text.
- The fleet changes with the depot.
- After a delete, the vehicle is gone from the reloaded list and the selection is null.